The dialog that renames a saved selection filter no longer fits the shared templates and plugin messages the rest of the solution now uses. Its OK and Cancel buttons refer to button template names that other dialogs have moved away from. After a rename, the other add-ons are told that a new internal number is available, although the filter already existed and only its name was saved. The dialog should build against the current templates. It should read and update the filter by its internal number whatever form that number takes. Other add-ons should be told that data was saved.

Today the designer code sets the Cancel button's template to VButtonTemplateType.Closing and the OK button's to VButtonTemplateType.Validation. Other forms in the solution, including the new order selection screen, use VButtonTemplateType.OK or VButtonTemplateType.Cancel. So I switch these two buttons to those names. The DialogResult values stay Cancel and OK, so the behaviour of the buttons does not change, only the template they are drawn from.

The name loading builds its SELECT against mr_filtre from _No_Interne. It currently uses the null-coalescing form (_No_Interne ?? "") and then escapes single quotes. The save path passes _No_Interne straight into InstructionUpdate as the key. Both assume _No_Interne is a string. I want both call sites to go through Convert.ToString, so that they still work if the internal number is carried as a non-string value. The `??` with "" followed by Replace would not compile once the field is not a string. InstructionUpdate probably expects a string key.

There is an edge case I have to check before relying on Convert.ToString. The comment above the reader says a null reference is queried as an empty string that matches no row, and that "" comes back as the name. Convert.ToString on a null object returns an empty string, which keeps that promise. The string overload, however, returns null, and the following Replace would then throw. So I need to confirm the declared type of _No_Interne. If it is still typed as string, I must keep an explicit empty-string fallback rather than rely on the conversion. The quote escaping has to stay in either case.

The broadcast to loaded add-ons after a successful save currently sends PluginMessage.NewNoInterneAvailable. That message suits a creation, where a record has just received its number. Here the dialog only renames an existing mr_filtre row, so PluginMessage.DataSaved describes the event more faithfully. The payload stays _No_Interne, so listeners still learn which filter changed. I should look at the add-ons that implement IPluginSupportMessage and check that none relied on the old message to refresh their filter lists. Any that did must react to DataSaved instead.

A test should open the dialog on an existing filter and check that its current name is shown. With a null internal number, it should check that the name comes back empty without an exception. It should rename a filter whose name contains an apostrophe and check that the row is updated. It should also check that a listening add-on receives DataSaved with the same internal number. Finally, the buttons should still close the form with OK and Cancel.